When a /u= package path contains spaces, such as one under "C:\Program Files\...", the uninstaller passes it to msiexec split into several pieces, so msiexec gets a broken path. A bare /u with no '=' should also be ignored rather than break the program.

Today each argument is split on the first '=', and when the part before it, lowercased, equals "/u", the rest goes into uinstallFolder. That value is then appended to " /i " as one raw Arguments string for msiexec from the system folder. A path with spaces is not quoted, so msiexec's command-line parsing sees it as several tokens. Separately, a bare "/u" yields a one-element array, and reading s[1] would probably throw. I'll guard on s.Length == 2 so that form is skipped.

I could wrap the path in quotes by hand. But a path that itself contains quotes or trailing backslashes would still come out wrong. ProcessStartInfo.ArgumentList takes care of escaping, so I'll add "/i" and the path as two separate entries. The test's msiexec stub should log each argument it receives inside brackets, so the split is visible. I'll add a Program Files path to the test and expect three log lines. The path containing a later '=' must still arrive whole, and the /x argument must still be ignored.